The radar misbehaves in three ways. When the game is paused, while a patient is being picked up, or when the end-of-level summary is about to appear, its marks keep updating, so they follow the player even though the radar is fading out. Turning off the central marker breaks the radar, because every position calculation still relies on that marker. Looking up objects by reference name returns the wrong list whenever static and dynamic configurations are mixed. The radar should freeze during those events, work with the central marker hidden, and return the right list for each reference name.

Today the central marker is instantiated only when mostrarObjetoCentral is true. The comment beside that code already says that spriteObjetoCentral and transformObjetoCentral are assigned only there and that every position method reads them. Hiding the marker therefore leaves both fields null, and the radar fails as soon as it positions anything. I would rather always build the marker and let mostrarObjetoCentral set spriteObjetoCentral.enabled than add null checks to every position method. This keeps the transform available as the reference point and hides only the drawing.

GetObjetosConTag indexes both listadoDeObjetos and listadoDeObjetosDinamicos with i, the index into configRadar. Each list holds only its own kind of configuration, in configRadar order, so i is correct for a static match only when no dynamic entry comes before it, and for a dynamic match only when no static entry comes before it. The fix is to count dynamic entries as the loop passes them. A static match then maps to i minus that count, and a dynamic match maps to the count itself. The counter must be incremented after the match check, so that a matching dynamic entry uses the number of dynamic entries before it. The null return when nothing matches stays as it is.

In OnPausaOn, OnRecogiendoEnfermo and OnPorMostrarResumenFinalNivel, StopCoroutine is called with ActualizarMarcasEnRadar() and BuscarObjetosVisibles(). Each call builds a new enumerator that is not the one running, so nothing stops and the marks keep moving. Keeping the Coroutine handles from wherever the loops are started would be more precise, but StopAllCoroutines is simpler and these two loops are probably the only coroutines on this component. I still need to check that nothing else on it runs as a coroutine and is meant to survive a pause. The Invoke of BuscarNuevosObjetosDinamicos is not a coroutine, so StopAllCoroutines should not cancel it. I also need to confirm that OnPausaOff and the other resume paths restart both loops.

The radar test should pin down the pause behaviour. Pause with Escape, move the player to LugarSpawn1, and check that the hospital mark stays at (90, 80). After unpausing, it should settle at (90, 40). The existing checks for the patient and the hospital should then still pass on the later screens. Tests for a hidden central marker and for a mixed static and dynamic configuration would also be useful.